In the telephone-number parameters panel, the protocol combo box is misspelled `cmbNetlProto` while its sibling is `cmbNtelInter`. The typo also appears in the control's designer `Name` string, which the UI tests use to find the control. On top of that, the code that loads the protocol byte stores the upper nibble (the interface) in a variable called `protocollo` and the lower nibble (the protocol) in one called `doppler`. Anyone reading it will mix up which nibble feeds which combo. The naming should be made consistent and accurate, with no change to behaviour.

Right now the panel reads `bitmap.protocollo` and splits it into two nibbles. The upper nibble, `& 0xF0` shifted right by 4, is put in a local named `protocollo` and used to select the item in `cmbNtelInter`. The lower nibble, `& 0x0F`, is put in a local named `doppler` and used to select the item in the protocol combo. The mapping itself is correct: interface high, protocol low. That matches `cmbNetlProto_SelectedIndexChanged`, which masks the register with `0xF0` and ORs in the selected key masked with `0x0F`. The problem is only that the names say the opposite of what the values are, and "doppler" has nothing to do with this byte.

The control name has the same kind of problem. Everything else in this group uses the `Ntel` prefix (`cmbNtelInter`, `numero_NTEL`, `txtNumTelNTel`), but the protocol combo is `cmbNetlProto`, with letters transposed. The typo appears in several places: the field declaration, the designer's construction and `Controls.Add`, the designer's `Name = "cmbNetlProto"`, the handler name, and the test that calls `C<ComboBox>("cmbNetlProto")`. The test helper probably looks controls up by that `Name` string. So if I rename only the field, the test would quietly stop finding the control, and I have to rename the string too.

I'm choosing a full rename over two cheaper options. One is adding a comment next to the locals. The other is renaming only the locals and leaving the control alone. Either would leave the inconsistency in the place people actually search for it. I rename the locals to `interfaccia` for the upper nibble and `protocollo` for the lower one. I keep the masks, the shift and the selection loops exactly as they are, so the byte maps to the same combo items as before. The handler becomes `cmbNtelProto_SelectedIndexChanged`. Its body stays the same apart from the control references, and it is still wired through `gestEventi.Set_SelectedIndexChanged` and unwired with `UnSet_SelectedIndexChanged`. While I'm in the panel's code, I'll also correct the misspelled helper `TransalteSubQTime` to `TranslateSubQTime`, together with its recursive call and its call in the constructor.

Things to check before finishing. The string `"cmbNetlProto"` might appear anywhere else, such as a `.resx` file, a translation table keyed by control name, or saved layout data. Any of those would need the same change, and I still need to search the project for them. I also need to confirm that nothing else reflects on the old handler name. The `AddParametro` and `GetParametro` calls use the control instance as the key, so they follow the rename automatically.

There are no new edge cases in the logic. If no item has a key matching a nibble, `SelectedIndex` stays at -1, exactly as it does now. `cmbNtelInter.Enabled` still depends on `numero_NTEL < 2`. Monitor mode still calls `AddToSync` and sets the fore colour on the renamed control.

The existing test already covers the behaviour I need to keep. With `lstNTel` at index 1, it sets the protocol combo to index 2 and the interface combo to index 1, then asserts that `param_num[1].protocollo` is 0x12. Once the lookup string is updated to `"cmbNtelProto"`, that assertion checks two things: the renamed control is found by name, and the nibble layout is unchanged, with interface in the high nibble and protocol in the low one.